The relation-class enums carry a pile of alias names for the same values, and the aliases do not agree across enums. In the bookmark enum "Possible" means PossTouch, while in the napkin-ring enum "Possible" means Unconf. "Hit", "Clear", "Unknown", "Outside" and the localized names add more noise. Readers cannot tell which class a comparison really tests without checking the enum. Each class should have exactly one name, and every use should spell that name, with no change in behaviour.

In this file, `UnknownRow` builds its fallback reading with `BookmarkRelationClass.Unknown`. `Finish` sets its `possible` flag from rows whose worst class is `BookmarkRelationClass.Possible`, and the page-reporting loop emits the "pgPTouch" info entry for the same alias. In the bookmark enum, `Unknown` aliases `Unk` and `Possible` aliases `PossTouch`. So today the `possible` flag and the pgPTouch message both key on possible-touch, not on the unconfirmed class. That is exactly the trap. The napkin-ring enum maps `Possible` to `Unconf`, so the same word points at different severities depending on which family you are in.

I am dropping the aliases from both enums and spelling the canonical members everywhere. Here that means `Unk` in `UnknownRow`, and `PossTouch` in both the `possible` flag and the page loop. I must not "correct" the flag to `Unconf`. The flag named `possible` keeps meaning possible-touch, which is what it compiled to before, and `Unconf` already feeds `potential` alongside unknown rows. `Pen` and `Touch` are already canonical here. Keeping a couple of "friendly" aliases is not an option, because any surviving alias keeps the cross-enum ambiguity alive.

Removing the aliases turns every remaining use into a compile error, so the build finds the other call sites. The readouts need the same swaps: `Hit` to `Pen`, `Clear` to `Sep`, `Outside` to `Out`, and the napkin `Poss` to `Unconf`. Anything that parses or prints enum names as strings probably still needs a look. Tests should pin down three things. A row whose worst class is `PossTouch` still drives `Finish` through the Possible branch and still yields the pgPTouch info entry. An unknown row's reading reports class `Unk`. The readout `StateOf` mappings return the same path states as before.